The local variable names in the Ichthyosaurus card setup, and in the other card files built the same way, do not match what `SigilSetupUtility.SimpleCard` does with each argument. The third argument is labelled health and the fourth power, the trailing string slots are called description, animation path and alt portrait, and there is a "random ability count". Anyone editing a card's stats or names gets misled, and a wrong edit still compiles because the arguments are positional. The names should say what each slot means. The cards' stats and behaviour in game must not change.

The Ichthyosaurus setup declares `healthInput = 1` and `powerLevelInput = 3` and passes them in that order as the third and fourth arguments to `SimpleCard`. The card probably ends up as 1 attack and 3 health, which the flavour text about a swift striker fits. The label on each variable is the reverse of its slot. The same holds for the rest of the argument list. `customTextLookupInput`, `animationPathInput`, `descriptionInput`, `randomAbilityCount` and `altPortraitInput` sit in positions that, going by the slot order, take a tail name, an evolve name, a default evolution name, an evolve turn count and an ice cube name. The Katifelis card passes "Tail_Furry" in what it calls the custom text lookup, which only makes sense as a tail name.

My fix is to rename every local after the parameter it feeds, while keeping each value in the same position. Icht's third argument stays 1 and is now `attackInput`. The fourth stays 3 and is now `healthInput`. The string slots get `tailNameInput`, `evolveNameInput`, `defaultEvolutionNameInput` and `iceCubeNameInput`, and the int becomes `evolveTurnsInput`. `appearanceBehaviorList` is really a list of meta categories, so it becomes `metaCategoriesInput`. I considered switching to named arguments at the call site. That would also guard against swaps, but it depends on the exact parameter names in `SigilSetupUtility`, which I still need to check. Renaming the locals keeps every card file uniform and leaves the call shape alone.

Because each value stays in its slot, nothing should change at runtime. `evolveTurnsInput` stays 1 while every evolution name stays null. I expect that to be inert, but it is worth checking how `SimpleCard` treats a turn count when there is no evolution target. The comments should follow the new names too, such as the Katifelis one that now talks about a tail name. Koolasuchus, Kentrosaurus and Katifelis use the same template, and the other card files probably do as well, so they all need the same renaming. For Kentrosaurus that means the same attack/health relabel as Icht. Koolasuchus has 2 and 2, so order does not matter there. Katifelis has 1 and 1.

A test should check each registered card's attack and health after setup. For Ichthyosaurus that is 1 attack and 3 health, and Kentrosaurus should match. It should also confirm that Katifelis still gets the "Tail_Furry" tail and that no card gains an evolution or ice cube target.